When no local subscribers are registered for an entity type, publishing an add, edit or delete of that type does nothing at all. The server is never told about the change, even when notifyServer is true. The server should be notified whether or not anything is subscribed locally, so that other clients stay in sync for entity types nobody on this client happens to listen to.

Right now PublishAdd, PublishEdit and PublishDeleted each start by checking whether the matching dictionary (RegisteredAddActionsDictionary, RegisteredEditActionsDictionary or RegisteredDeleteActionsDictionary) contains typeof(T). If it does not, they return at once. The comment in PublishAdd says subscribers run before the server call, so the server notification probably comes after the foreach. That early return therefore skips it too. Whether the server hears about a change depends on whether this client has a local listener, and it shouldn't. The lookup is only there so the indexer doesn't throw on a missing key. It belongs to the loop and not to the whole method.

So in all three methods I'll turn the early return into a condition on the foreach alone and leave the code after it as it is. TryGetValue would avoid the double lookup, but guarding the existing loop keeps the change small and matches the current style. Subscriber behaviour stays the same when subscribers exist. That includes PublishEdit passing wholeList through, and an exception in one subscriber still stopping the rest and the server notice. Tests should check that publishing a type with no subscribers and notifyServer true reaches the server, and that with notifyServer false nothing happens. Existing subscribers should still run before the server call.